Three faults on the annual overtime control page (ControloExtrasAnual.aspx). When the "Valor" column is shown, a balance with decimals comes out wrong: an employee whose balance should read "-9,50" does not show that. Selecting a row in the list does not open that row's employee and year for editing; it should, with employee number, name and year locked. A saved filter on the year ("Ano") fails. It should apply quietly, with no error message, and return an empty list when nothing matches. Users rely on these values, row selection and saved filters every day.

In the row-bound handler of ControloExtrasAnual, when ColunaValorVisivel is true, the cell at intIndexCompHTrabSaldoNeg is reformatted with Strings.Format(Conversion.Val(text), "#.00"). The text there is already locale-formatted, with a comma as decimal separator. Val reads only up to the first character it does not recognise, so it stops at the comma and the fraction is lost. Convert.ToDouble respects the current culture and parses "-9,50" correctly, so I'll switch to it and keep the format string.

For selection, the grid already renders a Select command ("Select$1" is a valid event argument), but probably nothing handles SelectedIndexChanged. A small grdDados_SelectedIndexChanged that calls CarregaEdicao(true) reuses the existing edit loader rather than duplicating it. It still needs a check that CarregaEdicao(true) reads the selected row and disables cboNumeroEmpregado, cboNome and txtAno. The markup also has to wire the event. I'd rather not fill the fields by hand in the handler, because the existing edit path already knows which controls to lock.

The year filter goes through the StrTran chain that qualifies " CentroCusto " and " NumeroEmpregado ". " Ano " is left bare, and the query joins more than one source with an Ano column, so it is probably ambiguous and the database rejects it. That is why lblMsg shows an error. Adding a third StrTran to qualify it as " HorasEmpregado.Ano " follows the same pattern. The padded spaces keep it from touching names that only contain "Ano".

The tests should pin down each fault. For the value, set the TipoHora 6 initial balance to 08:30 and assert that employee 2's column 34 reads "-9,50". For selection, post back "Select$1" from an existing edit, then assert the fields switch to employee 3 and the current year, and that exactly three of those controls render disabled. For the filter, insert filter 8 on Ano equal to last year and apply it after leaving edit mode. Then assert lblMsg is null and the grid has no rows. The existing filter-7 steps stay in the same test, so the edit-then-filter path is still covered.